When a save from the save-XML dialog fails, the app goes on anyway. It runs the pending menu action or enters preview and closes the dialog, so edits can be lost silently. A failed save should keep the dialog open and hold off the follow-up step so the user can retry.

Today both save callbacks in UIManager call editMenu.SaveToXML(xmlName) and ignore the outcome. One handler then calls MenuAction(), the other awaits EnterPreview(), and both close the UISaveXMLPanel. A failed write looks exactly like a successful one, and the user leaves edit mode or follows the menu choice with nothing saved. I am relying on SaveToXML returning a bool for success. It probably needs changing elsewhere to report failure instead of returning void, and its other callers still need a look.

The simplest fix is an early return when the save fails. The dialog then stays open, and neither MenuAction nor EnterPreview runs. I prefer this to closing the panel and re-prompting, because the user keeps the name they typed. Tests should check that a failing SaveToXML leaves the panel open and skips the follow-up, and that a successful save still runs it and closes the panel.